The addon converters in Parameter.Interface name their downcast local `addon2`. That name says nothing about what the variable holds, and similar names are unclear across the related domain code. I want the ValueRelationAddon converter to use a descriptive name, consistent with the other converters, so the serialization code reads clearly. Its behaviour and XML output must not change.

In `ConvertToElement`, the converter casts the incoming `IParameterAddon` to `ValueRelationAddon` and stores it in a local called `addon2`. It then builds a `source` element carrying the source parameter key, with one `condition` child per condition value, where each value is the first four bytes read as an Int32. It adds a `target` element with the target key and `BitConverter.ToInt32` of `TargetValue`. The name `addon2` reads like a leftover counter rather than "the addon after conversion." I'm renaming it to `convertedAddon`, the same name I'm giving the locals in the Relation, UnusableGroup and UnusableData converters, so all of them read alike.

This is a pure local rename. The cast, the element names, the attributes and the byte handling stay exactly as they are, including the `InvalidCastException` for a wrong type. There is no public surface to update here. A test should pin down that the XML produced for a sample ValueRelationAddon is identical before and after the rename.